Console commands sent from the control panel page reach the server mangled whenever the page percent-encodes them. For example, "settime%203%209%2030" is not run as "settime 3 9 30". Query values should be decoded properly, so that any command typed on the page runs exactly as entered.

The query parser splits the raw string on '=' and stores each value as-is. Only the entCommand branch does any fixing, and all it does is swap '+' for a space before passing the text to SdtdConsole.Instance.ExecuteAsync. That handles "settime+2+8+15". It does nothing for percent escapes like %20, and the page sends the command as an encoded form value, so those commands fail. It also leaves every other field undecoded.

Rather than adding more special cases in one branch, I'll run WebUtility.UrlDecode on each value where the entries are built. That decodes both '+' and %XX once, for all fields, and the manual Replace in entCommand goes away. It has to go, or a literal '+' that arrives as %2B would be turned into a space after decoding. The existing test with '+' should still pass. A new test should send "settime%203%209%2030" and check that the console reports the matching time. The parser still only takes the text between the first and second '=' as the value, which probably deserves a look separately.